PNG and other binary exports come out corrupted, because a Windows line-ending fix meant for SVG text also rewrites binary bytes. Colours inside CSS style blocks are not converted to hex properly. Every export also leaves a temporary SVG file behind. I want binary output returned unchanged, style-block colours rewritten correctly with their braces kept, and no temp files left over, even when conversion fails.

After the converter runs, the code collapses every 0D 0A byte pair to 0A in the returned data, whatever the format. That is fine for SVG text. It breaks PNG, though, because the PNG signature itself contains 0D 0A, and compressed data can hold that pair anywhere. I'll guard the collapse with the same `outputFormat == "svg"` check the caller already uses for its hex rewrite. `outputFormat` is probably a parameter of that method, but I need to confirm it. Separately, the temporary `svgFile` written before `ConvertFromSvg` is never deleted, so I'll put the call in a try/finally that deletes it on both success and exception.

In the style-element rewrite, the `StyleRegex` callback hands `match.Value`, which includes the braces, to `ReplaceColorInStyle`. The declarations presumably then fail to parse or come back without their braces. I'll pass only the inner capture, `match.Groups[1]`, and wrap the result in braces again. This assumes group 1 is the block body, which I still need to check in the regex. Tests should cover three things: a PNG export keeps its 89 50 4E 47 0D 0A 1A 0A header byte for byte, SVG output has no CRLF, and a style block with an rgb() colour comes out as valid CSS with braces and a hex value.